Several methods in the route collection code hold redundant local variables. One is an alias named "...Ordenados" that implies sorting it never does. Others are a boolean that is returned straight back, and a copy of the map label parameter. The same pattern appears in the business layer, where a sorted list is stored only to be returned. These names mislead readers about what the code does. The clutter should be removed with no change to behaviour: same items in the same order, same persistence result, same map URI.

Right now the loop that builds the RouteCobranzaTableItem rows first assigns cElementosFiltrados to a second variable, cElementosFiltradosOrdenados, and then iterates that. It is only a reference copy. No ordering happens at that point. The name suggests there is a sort step a reader should look for, and that is misleading. In the method that marks elements as paid, the result of cuentaElementoManager.UpdateCumplimiento is stored in isPersisted and returned on the next line. In AbrirMapa, lbl is copied into title, and title is used once when building the "lat,lng(label)" center string. In the business layer, the result of OrderBy(z => z.EstatusInt).ToList() goes into a local that is immediately returned.

I want to inline each of these rather than give the alias a better name or add a real sort. Adding ordering in the UI loop would change what users see. The business method already sorts by EstatusInt, and its comment says OrderBy is stable, so elements with equal status keep their input order. Whether cElementosFiltrados actually comes from that sorted output is something I still need to confirm. Either way, iterating the original list directly is identical to iterating the alias, because both refer to the same list object.

Edge cases are minor. Each inlined expression is evaluated exactly once, as before. The UpdateCumplimiento call still happens once and its boolean is passed straight through. The map URI still uses the invariant culture for lat and lng, and lbl holds the same string title did, so the label text is unchanged. A test should check that the map intent URI for a given coordinate string and label stays the same, including the zoom parameter. It should also check that the business method's output keeps stable ordering for entries with the same EstatusInt.